The web filter COM wrapper only has its concrete class type. It has no coclass-style interface type, so callers cannot write the usual new-on-interface code, and they cannot subscribe to the persistence Progress event from .NET. It should match the other ISA interop wrappers being brought into line.

Today FPCWebFilterClass is a ComImport class with ClassInterfaceType.None, and every member is extern and forwarded to the COM object. Two things are missing. First, there is no interface named FPCWebFilter carrying CoClass(typeof(FPCWebFilterClass)), so the normal interop pattern of declaring variables as FPCWebFilter and writing new FPCWebFilter() does not compile. Second, the class declares no .NET event for the IFPCPersistSink source, so nothing can attach a handler for Progress.

I'll declare a ComImport FPCWebFilter interface that derives from IFPCWebFilter and IFPCPersistSink_Event and points its CoClass at the class. I'll also add an extern Progress event of type IFPCPersistSink_ProgressEventHandler to the class so the runtime does the event wiring. I'm keeping the class name as is and not renaming it, because existing code refers to FPCWebFilterClass. The interface Guid has to be the default interface IID from the type library. I still need to check that the class's interface list and its ComSourceInterfaces line up with IFPCPersistSink_Event. The same pattern goes to the other coclasses, such as FPCServer, FPCArray and the LDAP and authentication wrappers. A test should pin three things: new FPCWebFilter() yields an FPCWebFilterClass, typeof(FPCWebFilter) carries the CoClass attribute pointing to the class, and Progress += handler compiles against both types.